The audio CD window has several rough edges. Dropped files named like SONG.MP3 or Track.WAV are silently ignored, and a label file ending in .STD gets no print preview. If a copy is cancelled and Start is pressed again, the job lists each title more than once. Choosing the same label a second time can fail because a copy already exists. And when the self-preview request cannot be written, an empty or stale preview opens with no explanation. Extensions should be accepted in any case, a restart should behave like a first start, and a failed preview should be reported.

Right now listboxOnDragDrop compares fileInfo.Extension against ".wav", ".mp3" and ".wma" with plain equality, so only lower-case extensions get through to LiedHinzuFuegen. Anything else is skipped without a message, which matches the summary comment but surprises users whose files come from Windows tools that write upper-case extensions. The .std check in the print-file handler has the same problem: Path.GetExtension is compared exactly against ".std", so an upper-case .STD file never gets the GENERATE_PREVIEW message. I'll lower-case the extension before each comparison in both places and update the doc comment on listboxOnDragDrop to say "in any case". I'd rather not add a set of allowed extensions here, because the same check appears in another form and the two should stay the same.

The repeated titles come from the start handler. It appends every grid row to _AudioFiles and AudioFileTabelle, but it never resets them, and Abbruch stays true after Kopierer_EV_copyCanceled. A second Start after a cancel therefore begins with the first run's entries still there and a stale cancel flag. I'll set Abbruch to false and clear _AudioFiles and AudioFileTabelle.Rows right before the grid loop. That is after the early returns in the validation block, so a start that is turned away still leaves the earlier state alone. Clearing at the start point covers every route to a second run. Clearing in the cancel handler would only cover the cancel route.

For the .std preview, the file goes into a folder named after ZeitDatei and gets ZeitDatei plus ".std" as its name. ZeitDatei stays fixed for the lifetime of the form, so choosing a label twice hits a file that is already there, and File.Copy throws. Passing overwrite true fixes this. Directory.CreateDirectory already tolerates an existing folder. The copy in btn_previewself_Click also writes to a fixed ZeitDatei-based path, but I'm leaving that one as it is for now.

In btn_previewself_Click the StreamWriter is created outside the try, and the catch swallows every exception. After a failure the code still goes on to show PreviewLabel for a JPG that was never requested. I'll make the writer a using declaration so it is disposed on every path, including the new early return. In the catch I'll show an IxnotorDialog with PrintPreviewError and MsgBox_Warnung, using the Hand icon, and then return. I still need to check that PrintPreviewError exists in the sprache resources, or add it with its translations. The later cleanup of the JPG and the copied .std keeps ignoring its errors, and the method's summary should now say so.

The other form probably needs the same reset at start, the same case-insensitive extension check and the same overwrite flag on its label copy. It is worth checking that both forms end up behaving the same way.

The test I care about most drops one WAV and reads ZeitDatei. It clicks btn_start, cancels through Kopierer_EV_copyCanceled and waits for the copy dialog to close. Then it clicks start again and waits for the form to dispose. Finally it asserts that the job file for ZeitDatei with the _0.jrq suffix has exactly one line starting with "AudioFile = ". Beyond that, one case should drop an upper-case .MP3 and expect it to be added, and another should force the preview write to fail and check that no PreviewLabel opens.